Several request methods in MyHttpClient hold the session's request configuration in a local variable named `params`, which has to be written with the `@` escape because `params` is a C# keyword. The name is awkward to read. It also suggests the older HTTP parameters object, although the value is actually a `RequestConfig`. We want these locals to have a clear, descriptive name that needs no escaping. Behaviour must not change: each request should still get the session's configuration exactly as it does now. The goal is only to make the code easier to read and maintain.

In the GET, Delete, CopyNode POST, GetMetaDataInfoAsString GET and the session-based POST paths, the code follows the same steps. It looks up the `HttpRequestInfo` for the session in `m_SessionHttpClientMap`, calls `getRequestConfig()` on it, and stores the result in a local called `@params`. If that local is not null, it passes it to `setConfig` on the request object. The logic is fine. The only problem is the name. `params` is reserved in C#, so every use carries the `@` prefix. The name also hides the fact that the variable is a `RequestConfig` rather than some generic parameter bag.

The fix is to rename the local to `requestConfig` in each of these blocks, including the null check and the `setConfig` call. I also looked at the other options the code points to. I could fetch the `HttpRequestInfo` once and reuse it, since the CopyNode path calls `m_SessionHttpClientMap.get(cmsSession)` again for `getContext()`. Or I could pull the whole lookup-and-apply step into a shared helper. Both ideas are tempting, but they change structure, not just names, and they widen review for what should be a pure readability cleanup. So I keep the lookups and the cast exactly as they are and touch only the identifier.

I have to be careful that each block keeps its own map key. Most blocks use `cmsSession`, but the POST near the end uses `session`, and that must stay as it is. The null guard stays too. When `getRequestConfig()` returns null, the request still goes out without an explicit config, as it does today. Since each rename stays inside its own method scope, the new name can't collide with anything in the other methods. Still, I'll check that none of these methods already has a `requestConfig` local or parameter.

In the other partial of `MyHttpClient`, the path-lookup code reads `principal` and `type` from the JSON object into locals that are never used. Only `home` feeds `nodePath`. Removing those two unused reads fits the same tidy-up, and the `containsKey` checks on all three keys stay, so the branch condition is unchanged.

No new behaviour needs a test. What a test should confirm is that nothing moved: for a session whose stored `RequestConfig` is non-null, each of these requests carries that same config object. For a session whose config is null, the request is sent without calling `setConfig`. The path lookup should still return the `home` value as a string when all three keys are present. A compile plus the existing request tests should be enough to show the rename is behaviour-neutral.